In the aperture editor, the door leaf width label and field always load disabled, whatever the properties say. The frame width and platband thickness rows load enabled. When the door leaf row is shown and its panel is enabled, the user still cannot edit the value. The door leaf row should load enabled like the others.

On load, the code sets m_labelDoorLeafWidth and m_numericDoorLeafWidth Enabled to false unconditionally. The frame width and platband thickness controls are set to true. The comment treats the enclosing panel's Enabled, set through IsDoorLeafWidthShown, as a separate switch. But a control stays unusable if its own Enabled is false, even when its parent is enabled. So the disabled child flags override whatever the panel says, and the door leaf width can never be edited. That is the bug.

The simplest fix is to set both door leaf child flags to true, matching the other rows, and let the panel's Enabled (via IsDoorLeafWidthShown) be the only control over that row. I won't compute the child state from properties here, because that would duplicate the panel logic. I will update the comment to say this. A test should load with the door leaf row shown and the panel enabled and check that the numeric field can be edited. It should also check that disabling the panel still greys the row out.